When one edge in a feature class throws a COM exception during connectivity processing, every remaining edge in that class is silently skipped. One bad edge should cost only itself. All the other edges in the class should still be processed, and the cursor should still be released.

Today the whole while loop over pCursor sits inside a single try, and the catch for System.Runtime.InteropServices.COMException is empty. So the first COM failure on any feature ends the loop. Everything after that edge in the class is dropped without notice, and only then does Marshal.ReleaseComObject(pCursor) run. The per-feature work, such as the dictGNConData lookup keyed by OID and FeatureClassID, does not depend on earlier features having succeeded. That means there is no reason one failure should stop the rest.

I'll move the try inside the loop so it wraps a single iteration. The catch then advances with pCursor.NextFeature(); without that, the loop would spin forever on the same feature. The cursor is still released once after the loop. There is a risk I should check. The body advances the cursor near its end, so if a COM call fails after that advance, the catch advances again and probably skips a good edge. Also, if NextFeature itself throws inside the catch, the exception escapes and the cursor is not released. A test should pin down three things: a class where one middle edge throws still processes the edges that follow it, the edge count matches, and the cursor is released.